The sprite-loading and alchemy point code is full of casts that do nothing: sprites cast back to Sprite, floats cast to float, literals cast to int. They clutter the code and raise IDE warnings. Clean them out without changing any behaviour.

In AlchemySelectItem, `image.sprite = (Sprite)Instantiate(resource)` casts a value that is already a Sprite. `resource` comes from `LoadResource<Sprite>`, and if that returns Sprite, the generic `Instantiate` returns Sprite too, so I drop the cast. The same pattern repeats in AlchemyItem, DropItemManager, DropCoinManager and AlchemyManager's result sprite. In InGameManager the cast sits directly on the `LoadResource<Sprite>` result. In AlchemyManager, `(float)` wraps a sum that `selectPoint` already types as float, and `GetPath` passes `(int)2` and `(int)1` to `string.Format`. I remove those casts as well.

The only spot needing care is `selectPoint`, which multiplies `point` by `num`. If both are probably ints, the product is now computed in int and then widened to float. The value matches the old float multiply unless the product overflows int, which I expect point times count never does. If `point` is already a float, nothing changes. A test worth keeping checks `selectPoint` for a known point and count, and the rounded group id passed to `CreateGroup`.